When I click a programmable function button, such as Pi, and then type a digit and press Return, the clicked button still has the focus and runs again. Return should only enter the typed number, so that keyboard entry still works after a mouse click.

Today the programmable slots sit inside ButtonControl, which is a UserControl. That makes it a container control, so a clicked slot probably stays focused inside it and never becomes the form's ActiveControl. MainForm.WndProc then does not take the focus back, and Return reaches the button, which runs the function a second time. The real fix is to derive ButtonControl from Panel instead. A test has to prove that fix, and the existing helpers fall short. Typed keys are pre-processed in Application.Run, not in DoEvents, so pumping messages by hand would not reproduce the bug.

For the test support file I am adding RunUntil(form, condition). It runs the form under Application.Run, as Main does, and uses a WinForms Timer ticking every 50 ms to check the condition. When the condition holds, or after 10 seconds, it stops the timer and closes the form, which ends Application.Run. The deadline keeps a broken case from hanging the suite. The condition also captures the values to check before the form closes, so the test reads the stack while the form is still alive. The test clicks Digit5 and Enter, then has xdotool click Pi for real and type 1 and Return. It should pin the stack to "1 3.14159265358979 5", with Pi applied only once.